The hero attack script, like several other scripts in the project, builds its ray origins by copying each offset vector field by field into a brand-new vector before adding it to the position. It does the same when it moves the particle clone to the particles position. This makes the raycast code noisy and hard to scan, and the debug ray and the physics ray can easily drift apart if someone edits one copy but not the other. I want these expressions made plain and consistent across the affected scripts. Gameplay must not change: rays, hit detection and particle placement stay exactly as they are.

Right now the front, right and left checks in heroattack each build their origin as raycube.transform.position plus a new Vector3 assembled from frontoffSets, riteoffSets or leftoffSets. Each one does this twice, once for Debug.DrawRay and once for Physics.Raycast. The particle step does the same with particlesPos.transform.position before assigning it to clone2. Vector3 is a value type, so these component-wise copies produce a vector equal to the source. They add nothing except length and a chance for typos, such as pairing the wrong component or the wrong offset field on one of the two lines.

My plan is to add the offset fields directly to the position, and to assign particlesPos.transform.position straight to clone2.transform.position. This only works if the offset fields are Vector3. The existing code reads .x, .y and .z from them, and the simpler addition has to compile against the position, so they are almost certainly Vector3. I still want to confirm the declarations. I prefer this over adding a helper that computes the origin. A helper would give the draw and the cast one shared expression, but the expression is now so short that a helper would only add indirection. I would rather keep the edit mechanical and keep each call readable where it is used.

Nothing about the logic moves. The ray lengths stay at 1f, the tag check against "Enemy" is untouched, and the assignments to Enemy_2 and Enemy_3 are unchanged. The if(clone2) guard before moving the clone also stays, because an overlapping run may already have destroyed it. The same redundant pattern appears in the other scripts that raycast with offsets: playerscript, DetectEnemyNum and a few others, with their front, back, left and right rays and lengths of 4, 2, 10, 1f and 100000. Those get the same treatment so the codebase reads consistently.

Because this is a pure rewrite of equal expressions, a test should check that nothing is observable. For fixed transforms and offsets, each ray origin and direction should be identical before and after, and an enemy placed within range on each side should still be picked up into the same Enemy slot. An obstacle in front of an enemy should still block the hit. The particle clone should still land exactly on particlesPos's position.